The manual MySQL dump dialog reports "Export successful!" even when mysqldump fails, so a failed backup goes unnoticed. It should report the failure, with mysqldump's exit code and error output. The output path the user chose should also be remembered for the next time.

Right now ManualMySQLDump_DumpCreated unsubscribes from MySQLDump.DumpCreated, shows "Export successful!" without condition and closes the form. The event argument already carries i32ExitCode and sError, but nothing reads them. A nonzero exit, such as bad credentials or an unknown schema, therefore looks just like a good dump. I'll branch on e.Value.i32ExitCode. Zero keeps the existing message. Anything else shows an error box that names the exit code and appends sError on a new line, using Properties.Resources.Error and the error icon, in line with the other error dialogs. The form still closes in both cases, and the unsubscribe still runs before the branch. sError may be empty; the message still reads correctly then.

For the path, I'll store txtOutputPath.Text in Properties.Settings.Default.ManualMySQLDumpLastFilePath once Directory.Exists(outputDir) passes, so only paths whose directory exists get saved. That setting probably has to be declared in the settings file. Whether anything calls Save, and whether the form reads the value back on load, still needs a look. A test should fake a DumpCreated with exit code 0 and one with a nonzero code plus error text, and check which message appears.